The address browser dialog misbehaves around server connections and the wait indicator. When the wait finishes, the "please wait" window stays on screen and cannot be dismissed. Each time the user reconnects, the previous server connection is left open, and closing the dialog also leaves the session open. A failed reconnect can keep showing the node from the earlier server as if it were current. The image bytes produced for the icon list can carry trailing garbage. I want the wait window to close when the wait ends, connections released on reconnect and on close, and accurate state and image data.

The wait window in OpenWaitWindow is built inside a Dispatcher.BeginInvoke callback. It polls XrmWaitProgress() and pumps WPFHelper.DoEvents() in an endless loop. That helper probably throws OperationCanceledException when the wait ends, and the catch block swallows it. But nothing ever closes progressDialog, and its Closing handler always sets e.Cancel = true, so even an explicit Close would be refused. The dialog is orphaned on screen. I'll capture the cancellation token ct into a local before posting the callback, so the loop watches the token that belonged to this wait and not whatever the field holds later. I'll poll that token with ThrowIfCancellationRequested. I'll also hoist progressDialog out of the try so the catch can close it. The Closing handler then cancels only while the token is not cancelled, which still blocks the user from dismissing the window early. If cancellation happens before the window is created, progressDialog is null and there is nothing to close. The general Exception path still only logs.

Connections leak in two places. The code that builds the endpoint assigns a new SVClientUaWrapper to ua without touching the old one, and the dialog's own closing never disconnects anything. The fix is the same guard in both places: if ua is non-null and IsConnected(), call Disconnect(). I'll put it just before the new wrapper is created and in a Closing handler on the dialog, registered next to the button wiring.

The connect path checks curNode == null after ConnectToServer to decide whether it failed. curNode is never reset first, so a failed attempt leaves the previous server's node in place and the check passes. Resetting curNode to null before the call makes the check mean what it should.

The image conversion returns stream.GetBuffer(), which is the whole internal buffer of the memory stream, unused capacity included. ToArray() returns exactly the written bytes, and that is what consumers of the image data expect.

Tests should pin down four things: the wait window closes once the token is cancelled and resists closing before that; reconnecting or closing the dialog disconnects the prior session; a failed reconnect reports failure rather than the stale node; and the encoded image length equals the stream length.